When the API refuses a request with a body that is not the server's usual JSON envelope, for example an empty 404 or an HTML 401 page, error handling breaks instead of telling the user something useful. Socket failures other than the already-handled ones, such as a host that cannot be found, leave the error with no type and no message. Users should see "server temporarily unavailable" in the first case and "no internet connection" in the second.

Right now the refusal path blocks on `GetContentAsAsync<Response<AppVersionResponseDto>>()` and assumes it gets an envelope back. An empty body probably deserializes to null, and HTML probably throws, so `response.MessageDev` is either dereferenced on null or never reached. I wrap the read in a try/catch and treat a null result as the server being unavailable. In that case I set `ExceptionType.Unknown` with the "Сервер временно недоступен! Попробуйте повторить попытку" text and return before the MessageDev branching, so the envelope branches stay the same. I prefer this to checking status codes up front, because the same status can come with or without an envelope.

In the socket switch, the `default` case currently just breaks, leaving the defaults in place. I make it `ExceptionType.NoInternet` with the existing internet-missing message. Host not found and time-outs both fall there now. The old test that expected defaults for a time-out has to change. Tests should pin down a 404 with an empty body and a 401 with HTML as server-unavailable, and `HostNotFound` as NoInternet with the exact message.